When the hammer's model is replaced, it gets a green glow with a symbol on it. On the new model this looks heavy and hides its look. I want only a light green veil on the replaced model, so it still reads as the special hammer but shows its own look. The un-replaced hammer and the rune should keep a plain green tint.

At present, when modelReplaced is true, the hammer clone calls Greenify.Apply with includeSymbol set to true, which gives it the green glow plus a symbol. The rune calls the same method with includeSymbol set to false. The symbol is the part that no longer fits the replaced model. The real choice now is how strong the tint is, not whether a symbol is drawn. So I will change Greenify.Apply to take a lightTint flag and drop the symbol option, rather than keep includeSymbol and only pass false. That makes the parameter name match what callers choose.

Both call sites have to move to the new name. The replaced model passes lightTint: true. The rune passes lightTint: false, which should keep its current strong tint. I also update the French comment to say "voile vert léger". Greenify needs a look to confirm that the symbol code is gone and that the light path really tints more softly. A test should pin down that a replaced model gets the light tint and no symbol, and that the rune's colouring does not change.